The RhoCdma1xev measurement code carries a private CdpResult struct that nothing appears to use any more. This leftover holds code power and index/level/axis fields and clutters the class. It should go so the code only holds what is actually used. Behaviour must not change.

Near the end of the class, after the region of members copied from the Measurement class, there is a private struct CdpResult. It has CdpVal, CodeIndex, CodeLevel and CodeAxis fields, plus a constructor for starting an accumulator from chosen empty values instead of default zeros. It looks like a remnant of an earlier way of tracking the peak or per-code result. This is part of a wider cleanup of dead members, alongside unused enums, fields, an interface and a static key array in other measurements. So the plan is to delete the struct outright rather than mark it obsolete.

Because the struct is private, any use has to be inside this class, or in another part of it if the class is partial. I still need to search for CdpResult and its constructor before deleting, including in partial-class files and in any reflection or serialization by name. The check that matters is that the project builds cleanly and that existing RhoCdma1xev result tests give the same outputs.